Several views in the CalsaVio app carry local names that are misspelled or misleading, which makes the code harder to read and maintain. In the agenda detail view, `SigLa` holds the weekday label, `ano` holds a full date, and `serializeDatza` is a typo for the raw server response. The OS detail view has a `CheckSatus` typo, and the messages list calls its deserialized list `JsonString`. The names should say what the values are. Nothing the app does should change. Requests, alerts and displayed text should stay exactly as they are.

In this view the code builds a suffix like " - Segunda-Feira" from `_ai.hora`. It splits off day and month, builds a date in the current year, and indexes a Portuguese weekday array by `DayOfWeek`. The suffix lives in `SigLa`, and the date lives in `ano`, even though it is a full date and not a year. I'll rename them to `diaSemana` and `data`, which describe what they hold. The try/catch with its empty handler stays as it is, so a malformed `hora` still falls back to a single space. Changing that is out of scope for a naming cleanup.

Further down, the response body from GetOs sits in `serializeDatza`. That name is both misspelled and wrong, because the value is the raw response and not serialized data. I'll call it `responseString`, matching the other views. I'll also drop the redundant `.ToString()` on a value that is already a string. The null-or-"null" check and the "Não há OS associada a este agendamento" alert keep their exact behavior.

The same cleanup runs in the sibling views. `CheckSatus` becomes `CheckStatus`. It is private, but its call site moves with it. `oits` becomes `interactions`. `JsonString` becomes `mensagens`. A redundant `ToString()` on `android_id` goes away. Because these are renames, the compiler catches any missed reference. I still need to search the project for other uses of `CheckSatus` or the old names in unchanged files. A test, or a manual check, should confirm three things: the weekday suffix still renders for a valid `dd/mm` date, the alert still fires for an empty or "null" response, and the status text is unchanged.